The gameplay scripts have accumulated small clutter: throwaway locals, a badly indented line, and coroutines spelled with a fully qualified return type. I want the bull-animation script and its siblings tidied to one consistent style, with no change in behaviour.

Right now SetAnim copies animNames[(int)type] into a local string and then passes it to anim.Play on a line whose indentation does not match the rest of the method. The local adds nothing, so I pass the indexed name straight to anim.Play. coroutineWaitEndAnim is declared with System.Collections.IEnumerator, while the rest of the file uses short names such as Action. I switch it to plain IEnumerator, as the effect base class and Player also get. I could keep the fully qualified name everywhere instead, but the short form matches how the other types are written.

The short name only compiles if System.Collections is imported, so I still need to check the using directives in each touched file and add the import where it is missing. The wait on anim[...].length and the callback stay as they are. A test should confirm that SetAnim plays the clip for each BullAnimType, and that the callback fires only after that clip's length has passed.